The play tests each carry their own copy of two routines: starting a track from the Settings screen and carrying the bike into the end goal until "Track Completed" shows. The level and online tests wait for the navigation bar's Game button to become enabled before clicking it. Several other tests click it as soon as the word "Game" is shown, which can race the track load. Starting a game and finishing a track should be one shared step on the test run, so every test waits the same way and a fix reaches all of them at once.

Right now the level test class has a private static StartGame(GameRun) helper. It runs Host.Frame() for up to 200 frames until Host.Screen has a control with text "Game" that is Enabled, then calls ClickOn("Game") and UntilScene("Game"). Yet one level test, the one that replays and restarts, still does a bare ClickOn("Game") and UntilScene("Game") without that wait. The online tests have a private StartGame copy with the same wait. The replay, input and terrain tests only call UntilShown("Game") before clicking, and shown is not the same as enabled. The "place Moto(Clone) at EndGoal, wait for Track Completed" sequence is likewise pasted into the level, online and replay tests.

The need is duplication plus inconsistency. The careful wait exists in two places, and the sloppy one sits in the rest. I'm moving both sequences onto GameRun as instance methods, StartGame() and RideToTheGoal(), because GameRun already owns ClickOn, UntilScene, UntilShown and Do, and every test already holds a run. I could have made the level helper public static and referenced it from the other classes. That would tie unrelated test classes to the level tests and keep the odd (GameRun run) parameter style, so the methods go on the run itself. The online helpers become thin wrappers. Their StartGame still adds UntilShown("GO"), and RideToTheGoal adds "frames 2", since those extras belong to how the online tests use them.

On edge cases: the 200-frame loop falls through silently if the button never enables, and ClickOn then does its own check. I keep that behaviour unchanged. Tests that need "Ready" rather than "GO", such as the terrain test and the level replay test, keep their own follow-up wait. In the level test that deletes the track file, StartGame ends with UntilScene("Game") before the test waits for "Settings". That ordering is the same as it is today, so it needs no special handling. The goal-ride test in the level class already asserts the goal's x against EndPoint before riding, and that assertion stays where it is.

Every call site switches over: the level, online, replay, input and terrain tests. The private level helper goes away. Afterwards the replay, input and terrain tests probably no longer need their `UntilShown("Game")` line, because StartGame's enabled-wait covers it. No new test is needed. The existing suites are the check that the shared steps behave exactly as the copies they replace.